The asset permission names in the business layer follow no single convention: some use underscores or all caps, others drop the "Asset" prefix or mix singular and plural. The names should be made consistent across asset business objects so the permission set stays readable and maintainable.

This class's static authorization methods check AssetPerm.WarrantyClaimAttachmentEdit in CanAddObject and CanEditObject, and AssetPerm.WarrantyClaimAttachmentDelete in CanDeleteObject. Those are the only members here without the "Asset" prefix. The sibling warranty claim and claim note classes are moving to names like AssetWarrantyClaimEdit and AssetWarrantyClaimNoteView, so the attachment permissions should become AssetWarrantyClaimAttachmentEdit and AssetWarrantyClaimAttachmentDelete. The permission enum is probably being renamed in the same effort, so once the old members are gone these references must change or the build breaks. CanGetObject sits between the edited methods; I still need to check which permission it uses and whether it follows the new naming.

I'm keeping the same check in each method: Add and Edit still share the edit permission, and only the member name changes. Adding aliases beside the old names would keep the inconsistency alive, so I'm not doing that. I still need to check that any stored key or string behind the enum values stays the same. Otherwise users could lose access even though the code compiles. A test should confirm that a user granted the attachment edit or delete permission still passes these checks.